The login page still calls the UI, login and localisation helpers through short, meaningless names, while the login manager, register page and download screen now use the readable ones. These include showing and hiding pages by path, the message-box types and callbacks, login and register, and the saved-credential keys. As a result the login screen does not line up with the code around it, and it is hard to read or check. The login page should use the same names as its neighbours. Its behaviour must stay the same: escape prompt, back-to-login notice, remember-me, register flow and language switch.

The login page already does the right things, but it does them through names like mn.bax, mn.bas, mn.zt(), mn.sn, mn.sm, mn.si, ng, nf, nh, mr.wv, mr.ww, bxo, mfr, mft, btt, te and bxs. I can't tell from these names which page is opened or which key is read. Meanwhile the login manager now calls UIManager.ShowPage and HidePage with WaitTipsPage_PATH, MessageBoxPagePath and REGISTER_PAGE_PATH, and builds message boxes through enMessageBoxType. The register page and download screen call SetMsgBox with an enMessageBoxCallBack. The login page is the piece that hasn't caught up, so I'll move it onto the same vocabulary rather than keep a second set of names alive.

Going by how each call is used, the mapping is mostly clear. mn.zt() is the message-box page. mn.sn is the wait-tips page shown around DelayLogin. mn.sm is the net-tips page shown when the connection is down. mn.si is the register page. ng is the callback event with OK and CANCEL, nf is the box type, and nh is the callback delegate. ccp is SetMsgBox, bxo is Login and mfr is OpenRegisterPage. mft is Clear, btt returns the localisation list, te fires a global event, bxs is the language choice, and bwk is the Skin11-copy check.

The credential keys matter most. When registration succeeds, the login manager writes the account and password under Defs.LOGIN_UUID_KEY and Defs.LOGIN_PSWD_KEY. It then calls AutoLogin on the login page, which is probably the method that fills the two fields, shows the wait tips and starts DelayLogin. The login page must read and write the same two Defs keys for remember-me, or a freshly registered account won't come back on the next start. The OK/Cancel box type also gets its proper member, enMessageBoxType_OKCANCEL, instead of the misspelled enMessageBoxType_OK_CACNEL.

I'm deliberately not reworking the flows themselves. The escape box still quits on OK and hides the message box on Cancel. The back-to-login reason still opens an OK box and is cleared afterwards, and the register page still toggles both faces with the "BoxShow" animation. DelayLogin hides the wait tips and then calls Login, which by the manager's code shows the wait tips again. That flicker isn't my concern here. A few unclear names are left alone: mr.wx, btu, ccf, bvu and a.KEY_NOTICE_TITLE. The readable counterparts of mr.wx, ccf and bvu aren't settled in the neighbouring code, and guessing would risk a wrong rename.

Whatever else references these members needs a look. I need to confirm that UIManager actually exposes MessageBoxPagePath, WaitTipsPage_PATH, NetTipsPage_PATH and REGISTER_PAGE_PATH as used. UIMessageBoxPage should offer SetMsgBox with the enum and delegate in the order I pass them. UIRegisterPage needs OpenRegisterPage and Clear, and LocManager needs GetLocalizationList. GlobalEventNotify needs FireEvent, and LoginManager needs IsSkin11CopyActive and LanguageChoose. Any other screen still using the old short names will fail to build once the definitions move, so a project-wide build is the first gate.

Beyond compiling, a check should cover a few behaviours. Remember-me must persist and restore both fields through the Defs keys. After a successful registration the auto-login must reach Login with the stored credentials. Pressing escape must show an OK/Cancel box that quits on OK and closes on Cancel, and a second escape while the box is up must take the OK path. A non-empty back-to-login reason must show a single OK box and then be cleared. Choosing a language must refresh the localized texts and reach LanguageChoose.